When the camera POI zone is kept inside the environment bounds, its radius comes out wrong whenever the size factor is not 1. The zone then stops too far from the walls. The clamp should use the zone's real on-screen radius, so the zone can reach the edge of the environment.

The clamp in VRZonePoi computes zoneRadius as transform.localScale.x * _sizeZoneFactor / 2. The existing comment says localScale already includes _sizeZoneFactor, so the factor is applied twice. With a scale of 1 and a factor of 2, localScale is 2 and the computed radius is 2, but the visible radius is 1. The clamp range on x is therefore narrower than it should be. I'm fixing it by dropping the extra multiplication and using localScale.x / 2, which is half the actual diameter.

I don't want to divide localScale by the factor and multiply again. That would make the code depend on the factor in two places. The comment should describe the corrected math. The note about oversized zones stays valid: if the zone is wider than the environment, the min bound passes the max bound and Mathf.Clamp behaves oddly. A test should put the zone at the environment edge with a factor other than 1 and check that it ends up exactly one real radius inside the bound.